The gauge's paint routine leaks native SkiaSharp objects on every redraw. The dotted current-value line's path and paint are never disposed, and neither is the inner line paint. Memory should stay flat while the control repaints repeatedly.

In the drawing method, after rotating the canvas by -90 degrees around centerPoint, the code passes the results of zennetraUtility.CreateDottedLinePath and zennetraUtility.DottedLinePaintCreator straight into canvas.DrawPath. Nothing keeps a reference to them, so the native path and paint are only freed when the finalizer runs. The same goes for innerLinePaint, which the method creates earlier and never disposes. Each paint call allocates more native objects, so a frequently redrawn gauge keeps growing its unmanaged memory.

I'll bind the path and the paint to locals inside using blocks around the DrawPath call, so they are freed right after drawing and before canvas.Restore. I'll dispose innerLinePaint at the end of the method. I still need to check that innerLinePaint isn't returned or shared elsewhere and that no earlier return skips the dispose. A try/finally would be sturdier if that paint is used in several branches. Other paints created in this method probably need the same treatment. A test should render the control many times and confirm that the created Skia objects get disposed.